When a caller asks the UI manager to show a window in place of others, and that window id has no window behind it, the other windows are hidden anyway and nothing opens, leaving the player on an empty screen. Such a call should leave the current windows shown and log the problem. The guild battle window should also be openable this way.

Today ShowUISync hides every window in `others` first and only then calls ShowWnd(id). Whether ShowWnd succeeds or not, those windows are already gone. If the id has neither an existing window (GetUIWnd) nor an entry in s_WndTypes, nothing can be created, and the player loses the screen they were on. UI_GuildBattle has no s_WndTypes entry, so a request for it probably ends this way. I check up front whether the window exists or can be built. If it cannot, I log "UIManager: no window class for" plus the id and return without touching the others. I prefer this to restoring the others after a failed show, because hiding and reshowing could set off side effects.

Once that check has passed, I record m_UIRelation[id] whenever others is non-empty, instead of only when ShowWnd returns true. Whether ShowWnd can still return false at that point, and what that means, still needs a look. I also add the UI_GuildBattle → UI_GuildBattle mapping. A test should pin down two cases. An id with no class must leave UI_World showing. The guild boss flow, with its no-guild tip dismissed through OK, must end with UI_World still shown.